Several local variables in the game scripts carry names that misdescribe what they hold, which makes the code harder to read and easy to misunderstand. In the armor text refresh, the string is named as if it were health. The Thunderstorm handler counts every monster that is damaged or killed but calls the counter a kill count, so it reads as if the cooldown refund applies only to kills. The shard-effect loop index is named like a total. Rename these so each name matches its real meaning, with no change in game behaviour.

In TextRefreshArmor the code ceils Armor, turns it into a string, and writes it to the "Armor" text mesh. The variable holding it is called hlthCeiled, which was probably copied from the health refresh. In the Thunderstorm branch, the loop deals damage to every monster in Main.Monsters and bumps a counter when the returned state is Damaged or Killed. That counter, killedCount, is then multiplied by the Thunderstorm_cooldown_on_hit upgrade effect and passed to UltimateSpells.CooldownRefresh. Both the condition and the upgrade name say the refund is per hit, but the counter name says per kill, which is misleading. The shard loop uses shardEffectsCount as its index up to Player.BreakWallEffectsCount, so the index reads like the total.

The fix is to rename each of these locals: armorCeiled, hitCount, and shardIndex. I am deliberately not narrowing the condition to Killed only to match the old name. The upgrade type is named "on hit", so the behaviour is the intended one and the name is what is wrong. The same cleanup is going on elsewhere. In the spell radius methods, g and _g become radiusScale. UltimateSpells's _transform array becomes _spellSlots. The tutorial's h_fireball and wide_left names get clearer ones too. This file should follow the same convention.

All three are locals, so nothing outside their methods refers to them. I need to make sure each name is unique in its scope. I also need to catch every use: hitCount is used both in the increment and in the CooldownRefresh call, and armorCeiled is used both in its declaration and in the assignment. The shard index is only the loop variable. I still need to check whether the loop body uses it; if it does, those uses must be renamed as well.

Behaviour must stay identical, so no new test logic is needed. The build compiling cleanly is the main check. If a test exists, it should confirm two things. First, the Thunderstorm cooldown refund still scales with monsters that are damaged as well as those killed. Second, the armor text still shows the ceiled armor value.